Two problems come from the unit-switching and cloud-download parts of this form. First, if the cloud service is unreachable, does not answer within the 5-second timeout, or refuses the request, the whole application crashes on an unhandled exception. It should instead show the error to the user and leave the previously downloaded data untouched. Second, switching temperature between °C and °F, or pressure between mbar and inHg, overwrites the radon axis title on the Form10 chart. The radon title should stay put, and the temperature or pressure title should appear on the secondary axis, where that data belongs.

The download method builds an HttpWebRequest with a 5-second timeout and then calls GetResponse directly, outside any handler. GetResponse throws WebException for everything that is not a successful reply: a host that cannot be reached, a timeout, a refused connection, or an HTTP error status such as 401. Nothing catches it, so a paused or offline service takes the application down. The code after the call assumes a response object exists: it builds a stream reader with ASCII encoding and probably fills stringa_res from it.

The narrowest fix is to wrap only the GetResponse call in a try that catches WebException, shows ex.Message in a MessageBox titled message_attenzione, and returns. Returning before any reading happens means stringa_res keeps whatever it held before, so a failed refresh does not wipe a good earlier download. I catch WebException and not Exception so that real programming errors still surface. Wrapping the reading code as well would be tempting, but the failure modes I care about all come from GetResponse. A broader handler would risk leaving stringa_res half-written.

The chart problem is in the four unit-switch methods: Celsius, Fahrenheit, mbar and inHg. Each one rewrites fr10.assey2_temp or fr10.assey2_pres with the new unit and then assigns it to fr10.chart.ChartAreas[0].Axes[1].Title. Axes[1] is the primary Y axis, which the radon method titles with fr10.assey1 (the pCi/l to Bq/m^3 one). So whichever method ran last wins, and a temperature label can end up over the radon scale. In these same methods chart11 uses AxisY2 for the temperature range (5..40 °C, 30..150 °F) and the pressure range (900..1100 mbar, 25..35 inHg). That shows these series live on the secondary Y axis, which is Axes[3] in the chart's axis collection. I am changing all four assignments to Axes[3] rather than switching to named properties, to keep them consistent with the radon line next to them. The comment above the radon assignment also needs rewriting. It now claims the other methods write the same axis, and after the fix they write the secondary one. There the last call's title shows until Form10 draws its data.

Two edge cases matter. First, the temperature and pressure methods still share Axes[3], so last-one-wins remains true between those two, but it no longer affects radon. Second, the catch must not touch stringa_res at all, not even to clear it.

For tests, the cloud fixture needs to expose the fake server's pid so a test can freeze it with SIGSTOP and resume it with SIGCONT in a finally block. With the server frozen, clicking hTTPToolStripMenuItem should time out and produce exactly one message whose caption is message_attenzione. stringa_res should then still be the very same string instance as the CSV from the earlier successful download. The test class needs a constructor taking the CosmServer to reach that pid.